Tidy up redundant references in the route planner code. One method stores the working database in a local variable but then keeps calling HostApplicationServices.WorkingDatabase again. Another place calls the block insert helper through a longer qualified name than it needs. Behaviour should not change; the goal is easier reading and upkeep.

In the block lookup method, `db` is already assigned from `HostApplicationServices.WorkingDatabase`. Yet the transaction is started, and `BlockTableId` is read, by going through `HostApplicationServices.WorkingDatabase` again each time. The local then does nothing, and a reader has to check that all three uses mean the same database. I'll route both through `db` so the method clearly works against one database. Nothing else in that method between those lines changes the working database, so behaviour stays the same.

Further down, `Insert_MS_Blk_Instances` is called as `Block_Functions.Block_Handler`. I'll shorten it to `Block_Handler`. This only compiles if `Block_Handler` resolves from this namespace, probably through a using directive for `Block_Functions` or a shared namespace. I need to confirm that, and check that no other `Block_Handler` type makes the name ambiguous. I'm leaving the separate `WorkingDatabase` calls in that later transaction alone to keep this small. A clean build is the real check; behaviour should be identical.